On Mono the main window misbehaves. When a tool is launched, the window's start-up work runs a second time: the trial label comes back and the window moves. When registration is declined at start-up on a maximized form, the window still appears instead of the program ending after the notice. It should behave as it does on .NET.

Form_Load does the whole start-up: it sets the renderer, runs the version and file checks, handles the account, and sets up the footer and customisation. On .NET, Load fires once. Mono raises Load again whenever ShowInTaskbar re-creates the handle, and the tool launch probably changes it. Each time, it also places the window again according to StartPosition. I could add a "loaded" flag, but detaching the handler at the top of Form_Load is shorter and can't be bypassed. Setting StartPosition to Manual right after the first placement keeps later handle re-creations from moving the window.

In both branches that Close from inside Load, Mono still shows a maximized form's handle. Resetting WindowState to Normal just before Close avoids that. The footer calls after it still run. One test should run MainForm through Application.Run with registration cancelled, then check that the form is disposed and the notice appeared once. Another should hide the trial label, launch a tool, and check that the label stays hidden and the Location is unchanged.